In AreaMovementBounds, the nearest-point lookup and the corner-rounding helper store their results in throwaway locals that are returned on the very next line. This adds clutter without meaning. Tidy these spots so each returns its value directly, with no change in behaviour.

The nearest-point method declares a Vector2 named p up front. That variable is never used inside the loop. After the loop it is assigned the world-space mapping of result and then returned straight away. The corner method does the same thing: its else branch builds an array called corner from SVGBezier.QuadraticBezierCurve and returns it on the next line. Neither local gets inspected, changed or reused, so they only make the reader check whether something happens in between.

I'll return the expressions directly and drop the declaration of p. This leaves the evaluation order, the matrix transform and the segments == 2 branch exactly as they are, so the returned values are identical. I could restructure the corner method into a ternary, but that changes more than needed. Existing tests on the bounds are probably enough, and no new tests are needed for a change this small.